Dialogs and long-running operations describe their outcomes with a mix of names. Edit dialogs close with `OK`, `Ok`, `OkOrSave` or `Confirm`, and wait-state operations are tagged `Initialize`, `Load` or `Save`, even when the work is a delete. Callers must guess which result a given dialog sends. A mismatch makes a callback quietly do nothing after the user confirms.

I want one shared vocabulary:
- A dialog that commits the user's edits reports `Saved`.
- Loading is tagged `LoadingData`.
- Write-type work (save, delete, add) is tagged `Processing`.

The shift model planning screen has to follow this vocabulary like the other screens.

Today the shift model screen runs its initial `ViewModel.InitAsync` through `RunWaitAndCatchAsync` with `RequestedOperationType.Initialize`. The following run with `RequestedOperationType.Save`:
- the toolbar save
- the confirmed delete
- adding a planning position

Every dialog callback returns early unless the result is `DialogClosedResult.OK`. That covers the before-holidays restriction from the cell context menu, the new and edit shift model dialogs, and the planning position selection. Other dialogs in the app close with `Ok`, `OkOrSave` or `Confirm` for the same "user committed" meaning. With that many spellings for one idea, it is easy to compare against a value the dialog never sends.

The fix is to move everything onto a single set of names rather than add more. `LoadingData` replaces `Initialize`, since the init is really a data load. `Processing` replaces `Save` for the write paths. That fits better for the delete, which was wrongly labelled a save. Every committed-dialog check compares against `Saved`.

I could keep the old members as aliases to avoid touching call sites, but that keeps the ambiguity that caused the trouble. A clean switch makes any leftover use stand out instead of lingering.

The risky part is the pairing between each caller and its dialog. These callbacks now act only on `Saved`, so `ShiftModelEditDialog`, `PlanningPositionSelectionDialog` and the dialog behind the holiday restriction must all close with `Saved` on confirm. If any of them still closes with something else, the callback silently ignores the user's choice. I still need to check how those dialogs close.

The other screens being moved in the same sweep already show the intended shape: save under `Processing`, and close with `Saved` only when `RunWaitAndCatchAsync` returns no exception. That keeps the dialog open after a failed save.

A few behaviours should stay exactly as they are:
- In the context-menu callback, `_lastContextMenuOnShiftModelItem` is cleared before the result check, so a cancel still resets it.
- The unawaited `RunWaitAndCatchAsync` calls in the delete confirmation and the planning position callback stay unawaited.
- `UpdateShiftModelsListAsync` is still fired without awaiting.

Only the operation tag and the result value change.

Tests should cover the following:
- Each dialog callback updates state only when it receives `Saved`, and leaves state untouched on cancel.
- Cancelling the holiday restriction still clears the remembered item.
- Confirming it copies `RestrictToBeforeHolidays` onto that item.
- The toolbar save leaves `HasChanges()` reporting nothing pending.
- The save, delete and add-position paths register as `Processing`.
- The initial load registers as `LoadingData`, so the wait indicator shows the right state.